Cut, copy and paste done through the Visio user interface are not followed by the add-in. Pasted shapes do not become proper symbols placed where the user pasted them. A symbol attached to a shape also comes up without a name, and it does not pick up the parent shape id stored on the shape. Pasted and attached symbols should carry their name and parent link so the model stays consistent after clipboard operations.

Right now, setting Shape on the symbol gives it its GUID. It also fills in MinorTypeNumber and saMaster, but only when they are unset. Name is left alone until SetPropertiesFromShape runs, and that method assigns Shape.Text unconditionally. Nothing reads User.ParentShapeId, so a symbol whose shape carries that cell never learns its ParentGuid from it. With UI paste now about to be followed, the sink gains an EnterScope path that records cut and copy shapes and, on paste, calls PopulatePasteSelection and DoDropPastedSymbol. The symbols built there probably get a shape attached before their properties are fully read, so they need both the name and the parent link to come off the shape.

I'll follow the existing "unless set before" pattern in the Shape setter: if Name is null, take value.Text. This keeps a name that was assigned earlier. In SetPropertiesFromShape, I only fill ParentGuid from USERParentShapeId when ParentGuid.Length is zero, so a parent that was already set is not overwritten by a stale copied cell. That check assumes ParentGuid is never null; this still needs a look. I also update the header comment listing cells and the setter summary. Tests should pin down three things. Attaching a shape to an unnamed symbol takes the shape's text. An existing name survives attachment. ParentGuid is read from the cell only when it is empty.